When a combo box item is edited while an earlier save is still pending, or after an earlier save left its arguments set, the new edit saves the earlier item and text instead of its own. Every edit should save exactly the item and text the user just entered.

Right now the save path builds `_workerArgs` (a `ComboBoxItemArgs` holding `ModelItem` and `TextValueToBeReplaced`) only when it is null. Otherwise it reuses whatever is already there. `SavingComboxItemCompleted` nulls `_workerArgs` after unhooking and disposing the worker. So a second edit started before that handler runs picks up the first edit's index and `form.TextValue`. The same thing happens if the args are ever left set, and the wrong value gets written. The null guard is the cause. I'll drop it and build fresh args from the current `index` and `form.TextValue` on every edit.

I'll keep the null assignment in the completion handler so a finished edit's data doesn't linger, and rewrite both comments to match. One edge case: with overlapping saves, the earlier completion may null args the newer edit already set. Whether the worker captured its own copy before that still needs a look. A test should start a second edit before the first completes and assert that the second save receives the second item and text.